The test fixture starts a Python stub HTTP server and shares its console pipes. Because of that, the test run can hang waiting on output handles the server still holds, and the server can outlive the run. The server should stop reliably when the test run ends, and the run should not be held open by it.

Today the fixture launches server.py with UseShellExecute off and no redirection, so the child inherits the test host's stdout and stderr. Cleanup depends on a ProcessExit handler that calls Kill on a local variable. If that handler does not run, or runs late, the server keeps running. Meanwhile the test runner may wait for end-of-file on output handles the child still holds open. A kill-based handler cannot fix that inherited-handle problem.

Instead, I give the server its own redirected stdin, stdout and stderr, and pass --exit-with-stdin so that server.py stops when its standard input closes. I think server.py still needs to support that flag. When the test process goes away, its end of the stdin pipe closes, and that is the shutdown signal. I keep the Process in a static field so the stdin writer stays reachable for the whole run and is not closed early. One risk with redirected stdout and stderr: if nothing reads them and the server writes a lot, it could block once the pipe buffer fills. A test should check that the run exits and the server goes away once tests finish.